The renderer's native-surface and planet-display code no longer builds against the current core and browser types. It still uses old member names for the town-plan buildings and the browser display preferences, and it refers to a viewer id for the planetary simulation that is not declared. There is also a behaviour bug: each time a viewer asks for native surfaces, its own pins are dropped along with those of stale viewers. Its surfaces can then be evicted even while they are in use. The code should compile again, report sensible display preferences, and keep the requesting viewer's pins.

The native-surface selector in WorldRenderer keeps a dictionary of pins per viewer. Before it picks surfaces, it clears out the pins of viewers that no longer matter. The comment above that loop says every viewer's pins are dropped except this one and the planetary simulation viewer's. The filter only excludes `PlanetarySimulationViewerId`, though, so the current `viewer`'s own entry is removed on every call. Its pinned surfaces become evictable right when it is asking for them, and the GPU budget logic can unload and reload the same surfaces over and over. I'll add `key != viewer` to the filter so the code does what the comment says.

`PlanetarySimulationViewerId` is used in that filter, but it probably has no definition the class can reach. I'll declare it as a private const of 0 on this partial class, with a doc comment that local viewers count from 1. Before doing that I need to confirm that no other WorldRenderer partial declares it, because a second declaration would clash. I also need to check that callers really number local viewers from 1, or slot 0 would collide with a real viewer.

The nearest-first ordering of `_townPlan` reads `CentreX` and `CentreZ`. The building entries now expose `X` and `Z`, so the squared-distance ordering switches to those. The comment calls this the distance from the building centre, so I should check that `X`/`Z` still mean the centre and not a corner. If they mean a corner, the nearest-four choice shifts slightly. That would not be fatal, but I want to be sure.

`PlanetDisplay` builds a `BrowserDisplayPreferences` with parameter names that record no longer has. The current shape takes ViewDistance, Sensitivity, FovDeg, UiScalePct, RenderScalePct, TextureQuality, GraphicsPreset, AutoViewDistance, HighContrastUi, LightEffectsEnabled and DistantTerrain. The view distance keeps its clamp to 3..28 chunks, the field of view is still rounded from `Camera.FovY` in degrees, and the preset, high-contrast, light-effects and distant-terrain values still come from the same sources. HorizonMode, Brightness, Saturation, the parts, studs, blend and glass toggles, Music, SoundEffects and the procedural geometry cache flag all go away, probably because the record no longer carries them. I'll pass a Sensitivity of 1. The game loop keeps three sensitivity steps, so index 1 is probably the middle choice, but I'll check that the record uses the value as an index. Both scale percentages are 100. For TextureQuality, I'll use `_gd.Atlas.UpscaleFactor` instead of deriving a 0/1 flag from whether the atlas has 8 columns. The atlas already knows its own quality factor, so that is more direct than guessing from the layout, but I need to check that the browser side reads the factor and not a 0/1 flag. AutoViewDistance is false, which matches the old AutoQuality.

The large block of `ValteTor.Core.*` and `ValteTor.Render.*` sub-namespace usings goes too. None of the code left in this file needs them, and some of those namespaces may no longer exist, which would itself stop the build. Anything still needed after the trim should show up as a compile error, and I'll fix those as they come.

For tests, the main point to pin down is the pin behaviour. If viewer A pins surfaces and then calls selection again, A's pins must survive. A stale viewer B's pins must be dropped, and the pins under slot 0 must be kept. I also want a check that `PlanetDisplay` clamps view distance to 3..28 and turns a known FovY into the expected whole degrees.